Under a fast stream of replies on the CANBus connection, some replies never reach subscribers of CANResponseReceived. The receiving thread puts packets on the protocol buffer queue while the broker's worker takes them off, and the two apparently do not coordinate. Every reply that arrives should be delivered, even when many requests are in flight at once. There should also be a regression test that catches a lost reply.

In the message-queue receive path, each incoming buffer is wrapped in a ProtocolBuffer and enqueued onto ProtocolBufferQueue while only s_lockObject is held. The existing comment says it plainly: Dequeue locks the queue object itself, so producer and consumer hold different locks and can touch the queue's internals at the same moment. A plain queue mutated from two threads like that can drop or corrupt entries, which fits replies vanishing under load. My fix is to take the lock on ProtocolBufferQueue around the Enqueue, the same object Dequeue locks. I prefer this to making Dequeue lock s_lockObject, because that would tie the subscriber's thread to the whole receive loop's lock. Since s_lockObject is already held here, I will nest the queue lock inside it. I should still check that Dequeue never takes s_lockObject while holding the queue lock, because that ordering could deadlock.

For the test, I will use the shared OpenCANBus connection and send 20000 GETs with a distinct command byte, 0x22. I will count matching replies with Interlocked and keep at most 50 requests in flight, half the receive queue, so that overflowing the queue cannot explain a loss. The whole test runs under a 10-second deadline, and it asserts that every reply is received. The handler is removed in finally so that later tests are not affected.